The ZeitbuchungPage reaches its localized strings in an inconsistent way. It writes the partially qualified `Resources.AppResources.X` for the page title, the booking button text, the reset label and the error alert, while other pages in the app import the resources namespace and use `AppResources` directly. This makes the page noisier to read, and the reference can break or become ambiguous when other `Resources` types or namespaces are in scope. The page should refer to the app resources the same way the other pages do. What the user sees must not change.

The page currently builds its title from `Resources.AppResources.MenueZeitbuchung`. It builds the Buchen button text from `Resources.AppResources.ZeitbuchungBuchen` and the reset label from `Resources.AppResources.AuswahlZuruecksetzen`. The error alert in the catch block formats `Resources.AppResources.MenueDetailPageFehler`. That partial path only resolves because the class sits in `Fentetor.App2.Views`, so the compiler walks up to `Fentetor.App2.Resources`. The newer pages, such as FormularMaterialBearbeitenPage and BenutzereinstellungenPage, import `Fentetor.App2.Resources` and write `AppResources.X`. I want this page to match them.

The simplest fix is to add `using Fentetor.App2.Resources;` and shorten the four references. I could instead fully qualify each one. That is more verbose and goes against the style the other pages use. The common-library string `Fentetor.Apps.Common.Resources.AppResourcesCommon.PopupFehler` stays fully qualified. It lives in a different namespace, and I am only changing the `Resources.AppResources` references here. With the new using, I need to check that `AppResources` does not become ambiguous. That would happen if `Fentetor.Apps.Common` or another imported namespace exposed a type of the same name. The common library's type is called `AppResourcesCommon`, so it should not clash, but I will confirm that the page compiles.

Behaviour stays the same: the same resource keys are read, so the title, button, label and alert text are identical in every culture. There is no real logic to test. The build passing, plus a quick check that the page shows its localized title and button text and that the error alert still formats with the page name, exception type and message, pins this down. Other views probably still use the long form and could get the same cleanup, but that needs a separate look.